In the drone preview's check panel, the collide toggle is meant to control whether the drone's range is drawn in the scene. When a user turns it off, leaves the preview, goes through the language restart and reopens a case, the check panel and the scene do not reliably agree: the range can show while the toggle says off. Reopening the check panel should bring back the last choice, with the range hidden when the toggle is off. Users lose trust when the panel and the scene disagree, so this needs to hold after a restart too.

The check form's init already restores saved state from the preview procedure: it calls SetCheckSpeed with SpeedCheckValue and SetCheckCollide with CollideCheckValue. The procedure also keeps a _showRange field, but it has no public getter, so the form cannot read it. The form therefore sets up ShowCollideTog and the PreviewDrone/Range object from its own defaults, not from the stored value. That is probably why the toggle and the range disagree after the user turns the toggle off and comes back.

The fix follows the pattern that is already there. I give the procedure a read-only ShowRange property, placed next to ShowNum, and in the init I call SetShowRange(_procedurePreview.ShowRange) right after the speed and collide setup. I prefer this to reading the toggle's own state or adding separate storage, because the procedure already holds the other check values. Routing the value through SetShowRange keeps the toggle and the scene object in step from one place. I still need to confirm that SetShowRange updates both the toggle and Range, and that _showRange is still kept after the restart triggered by LanguageForm/RestartBtn.

The existing UI test is the right place to cover this. On first open, the output section that starts at "CheckForm:" and ends before the speed-sub click should show ShowCollideTog as on and Range as active. After toggling it off and waiting, Range must be inactive and must not show as active. I then exit through the dialog, go back to login, restart through the language form (the output should contain "Shutdown Game Framework (Restart)"), open the first case again and reopen the check panel. The last "show" must list the toggle as off, and Range must again be inactive and never active. This pins down both the live toggle and the state that comes back after the restart.